When something goes wrong on the UI thread and nothing catches it, the app simply dies and the user loses their work, with no way to tell us what happened. An uncaught error should instead leave the app running and offer the user a chance to send an error report.

Right now the App's OnStartup calls base.OnStartup and then builds the CompositionContainer from the ApplicationController and App assemblies. Nothing listens for DispatcherUnhandledException, so any exception that escapes a handler on the dispatcher thread ends the process. The project already has an email error-reporting dialog in Views and an ExceptionReportEntity in the common helpers, so I want to reuse them rather than write a new reporting path.

I subscribe to DispatcherUnhandledException as the first thing after base.OnStartup, before the container is built, so failures during composition get caught too. The handler sets Handled to true, so the app keeps running, and then shows the dialog modally with a report entity made from args.Exception. This covers only the dispatcher thread. Exceptions on background threads or tasks still need a look. If the dialog itself throws, that could re-enter the handler, which is worth checking. For a test, I want to confirm that throwing from a UI command opens the dialog and leaves the app alive.